Callers read query results through the reader wrapper with the typed accessors `GetInt32`, `GetInt64` and `GetDecimal`. These fail when the database returns a numeric column whose provider type does not match exactly, for example a bigint read as an int, a count read as long, or a numeric read as decimal. The new inventory preparation code reads ids and quantities this way. Integer and decimal reads should succeed whenever the value can be converted. Callbacks also need a way to know which query produced the rows.

The wrapper, `LecteurTexte`, forwards every typed getter straight to the underlying `DbDataReader`. Provider readers like Npgsql are strict: `GetInt64` on an int4 column, or `GetInt32` on a bigint or numeric, throws an invalid cast instead of converting. The new inventory code calls `r.DataReader.GetInt64(0)` on `no_magasin` and will read quantities and costs the same way. Fixing each query with SQL casts would spread across many statements and stay fragile. So I route `GetInt32`, `GetInt64` and `GetDecimal` through `GetValue` plus `Convert.ToInt32`, `Convert.ToInt64` and `Convert.ToDecimal`. That accepts any boxed numeric type. I leave the other getters alone. A DBNull value still throws, from `Convert` now rather than the provider, so callers keep checking `IsDBNull` first. `Convert.ToInt32` rounds non-integral values, which is acceptable for columns that are really integers.

I also want callbacks to see which query they are reading. `SQLReaderResult` gets a readonly `Query` field and an optional constructor argument defaulting to null, so existing constructions still compile. The places that build the result probably need to pass the query, and that still needs checking. Tests should read int4, int8 and numeric columns through each of the three getters and confirm the values come back right. They should also check that a result built without a query exposes null.